In the SM1 TCP device dialog, resetting the micro reset counter behaves wrongly. The confirmation message says "Timeout set successfully." when it should say the micro reset counter was reset. After a reset write finishes, leftover write state remains, so the follow-up read and later operations can misbehave. The re-read value is shown in the label but never kept in the form's own state. The two reset-counter actions should report the right outcome, leave the form clean for the next operation, and keep the refreshed micro reset count in sync with what the label shows.

When the write for VAR_MICRO_RESET_COUNT completes, the handler shows a success message that reads "Timeout set successfully." That text was probably copied from the timeout handler. It tells the user the wrong thing. It should say that the micro reset counter was reset. The failure branch already shows the error message, so that can stay as it is.

Both completion branches, for VAR_MICRO_RESET_COUNT and VAR_TIMEOUT_RESET_COUNT, set _tar to Nothing but leave _writeVariable holding the name of the variable just written. The comment there says _writeArg is deliberately still set, because the re-read that follows depends on it. _writeVariable is a different matter. A stale name there could send a later tick or a later write down the wrong path. So I clear _writeVariable to an empty string right after _tar is released, in both branches, and leave _writeArg alone until the read finishes.

The read-completion paths currently set _writeArg back to False when they re-enable the form. A Boolean is an odd reset value for an argument that otherwise holds a boxed value such as the Integer zero. Using Nothing states "no pending write argument" more clearly, and it does not depend on how some check compares the field against False. That check still needs a look wherever _writeArg is tested, to confirm that Nothing is treated as "not writing". In the read branch for VAR_MICRO_RESET_COUNT I also store the value in _MicroResetCount with CInt and then set the label from that field. That way the form's state matches what the device reported. Anything else that relies on _MicroResetCount, such as enabling a reset button, probably needs this value too.

ResetMicroCount and ResetTimeoutCount call WriteInit with the variable name and the value. I am passing the boxed zero a second time so that it also becomes the write argument, which keeps _writeArg non-Nothing through the follow-up read that depends on it. WriteInit's signature and any other callers have to be checked and updated to match. The CInt conversion will throw if the device ever returns a non-numeric string, so it is worth confirming what Var_GetValue returns for this variable.

A test should reset each counter and check the exact success message text. It should confirm that _writeVariable is empty once the write completes, and that the counter is queued again for reading. After that read, the label and _MicroResetCount should show the same device value, _writeArg should be Nothing, and the form should be enabled again with monitoring stopped.